Several calls in the viewer pass bare integers where the value has a named meaning. Examples are the view list index 4 given to GetViewpoint and SetViewpoint, the image type 1 given to OutputThumbnailImage, and the mode combo box indices 0 and 4. A reader has to know, or trust a comment, that 4 means the main 7VIEW list, 1 means JPEG, and index 4 means "move view and cut". These literals should read as the named values they stand for, and behaviour must stay exactly the same. The point is to make the code readable and less fragile when it is edited.

In this file, the cut-mode check compares comboBox1.SelectedIndex against the literal 4, and a comment explains that this is sx_MOVEANDCUTVIEW. Init resets the combo to index 0 for "move view". The thumbnail routine saves and sets the camera on view list 4, outputs the thumbnail with type 1, and then restores the camera on 4. None of these literals says what it means. The comment next to the 4 is the only link to sx_MOVEANDCUTVIEW, and that link can drift silently.

The names already exist. The sx_ mode constants are probably defined in this class, since the comment names sx_MOVEANDCUTVIEW. VenusViewer.VVL_LISTDATA has VVC_VIEWLIST_7VIEW, and VVL_IMAGE_TYPE has Jpeg. Other code already casts VVL_LISTDATA.VVC_VIEWLIST_7VIEW when it calls VVL_ViewManage. So I use those names in place of the literals, casting the enums to int because the Apli_MainView methods take int. I keep the dependency on Init's item order, but I reword the comment so it says the items are added in the order of the sx_ constants. That is now the real invariant. Reordering the items in Init would still break this, so the comment has to stay.

The same literals appear in the other viewer files. The ModCenterRef, GetCenterRef, GetViewpoint and SetViewpoint calls with 4, the OutputThumbnailImage call with 1, and the ParamControl mode arguments should all switch to the named values in the same pass. That keeps the codebase consistent. I also drop the redundant (int) casts on the SetFormSize literals. Before relying on this, I need to check that VVC_VIEWLIST_7VIEW really equals 4, that VVL_IMAGE_TYPE.Jpeg equals 1, that sx_MOVEANDCUTVIEW is 4 and sx_MOVEVIEW is 0. If any of them differs, this is a behaviour change and not a cleanup.

For tests, the useful thing to pin down is those enum and constant values, so a future renumbering shows up. After that, one check that the thumbnail still comes out as a JPEG with the camera restored, and one check that the cut-mode test returns true only when the combo shows "move view and cut", would confirm that behaviour is unchanged.